Code across the trees, account selection and order-entry panels reaches the shared application context by calling AppContext2.Current2(). That accessor name is unclear and reads as a stopgap. The application-wide context should be reached through AppContext2.Instance everywhere, including theme colors, bitmaps and fonts in this tree control. The goal is one consistent, readable way to get the singleton, with no change in behaviour.

In this tree control, three places fetch the application context through AppContext2.Current2(). The empty-tree paint path uses it to load the 32x32 info icon, scaled, before drawing the empty text. ThemeChanged uses it to read ThemeColors and rebuild the background brush and related brushes. Localize uses it to pick up the default font through GetFonts(). Nothing here depends on what Current2 does internally beyond returning the shared context. I want each call to go through AppContext2.Instance so it matches the other tree and the account-selection and order-entry panels, which are moving to the same accessor. This is a plain rename at each call site. I am not caching the context in a field, because a local cache would make this class behave differently from its siblings and could go stale if the context is ever replaced.

Before I drop or deprecate Current2, I need to confirm that Instance returns the same object that Current2 returns. That matters most for theme switches: ThemeChanged must see the theme that is current at call time. Every remaining Current2 caller in the solution also needs a look so none are left behind. No logic changes, so existing tests should keep passing. A useful test would assert that AppContext2.Instance and the old accessor are the same object. It should also check that the brushes from ThemeChanged and the font from Localize are unchanged.